A newly created animated sprite skips frame 0 on its first cycle. The texture already shows frame 0, but the first tick jumps to frame 2 rather than frame 1. After Stop, playback behaves correctly. Creation and Stop should start from the same frame state, so the first tick always shows frame 1.

At creation, the factory sets currentFrame to 1, and its comment says the first tick moves to frame 1. Stop resets currentFrame to 0, and its comment says that is deliberate so the first tick after Stop shows frame 1. If a tick advances currentFrame before it applies the offset, then a value of 0 is what yields frame 1. Starting at 1 after creation would then show frame 2 on the first tick and skip a frame. That is probably the cause. I still need to read the tick/Update code to confirm the increment happens before the UV offset is applied.

The fix is to set currentFrame to 0 at creation, matching Stop. I'll also reword the Stop comment, since it currently contrasts with the creation value. I'm not changing the tick logic, because Stop's behaviour is already correct. A test should create a sprite with a given numFrames, tick once, and assert that frame 1 is displayed. It should do the same after Stop, then check wrap-around once the last frame is reached.